Several identifiers in the endpoint UI code are misspelled: a language-refresh method on the effect switch control, the rectangle that covers the disabled effect panel, a console reordering callback, and a capture-device lookup helper. The typos make the code harder to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

In this property panel the code calls `effectSwitch.RefeshLang()` on each `EffectSwitchControl` entry when the language changes. It also toggles `Rect_EffectPanel_Disbale` between Hidden and Visible depending on whether `licenseCategoryList.Count > 1`. Both names are misspelled, so the fix is to rename them to `RefreshLang` and `Rect_EffectPanel_Disable`. I'm renaming rather than adding correctly spelled aliases next to the old names, because aliases would leave the typos in place and keep two names for the same thing.

The method is declared on `EffectSwitchControl` and also called from that control's own initialization, so the declaration and every call site must change together. The rectangle's name probably comes from an `x:Name` in this panel's XAML, and that attribute needs a look and a matching rename, or the generated field won't exist and the build breaks. The same cleanup covers `OnEndpointConsoleOrderChanged` and `getCaptureDeviceByEndpointId` along with their callers. A clean build is the main check. A quick test should confirm that the overlay still shows and hides under the same license condition and that changing the language still refreshes the effect labels.